The inter-process pipe library that the drive client uses to share signed-in tenants has moved from the Ql.InterCom namespace to Raldero.InterCom. The login-sharing pipe service still points at the old namespace, so it no longer builds against the current library. Other local programs can then no longer ask the drive client who is signed in. The service should build and run on the new library. It must keep answering GetLogins exactly as before: the same version handling, the same session-number check and the same XML reply, so that existing callers keep working.

The LoginShare service derives from Ql.InterCom.Server.ServerBase and passes Ql.InterCom.Client.LoginShare.ID to the base constructor. Its GetLogins handler is marked with the Ql.InterCom.PipeAction attribute. The handler reads the session number and the tenant filter from the ComProxy pipe. Version 1.0 callers get a LoginList; every other version gets a LoginList11 with tenant, database and token details. Both lists are serialized to XML with ManagedXmlSerializer and sent back as a single message. When the session number does not match, an empty list is still serialized and sent. Every one of these types comes from Ql.InterCom, and that namespace now lives under Raldero.InterCom, so the file stops compiling.

The most direct fix is to retarget every using directive and every fully qualified reference from Ql.InterCom to Raldero.InterCom. I could instead add a namespace alias that maps the old name onto the new one. That would keep a stale name in the code and hide where the types really come from, and the sibling services (QDrive, CloseAPI and the mandant login code) are being moved the same way. So I rename outright and keep the fully qualified style the file already uses for the LoginShare client types.

Bringing the Raldero.InterCom namespaces in causes two name-resolution problems. First, the cast of x.dbAccess to DbInfo probably becomes ambiguous, because the new namespaces likely contain a DbInfo of their own. I therefore qualify both casts as Priletra.sdk.DataAccess.Models.Common.DbInfo, so that DbName and DbID are read from the same type as before. Second, ManagedXmlSerializer probably used to resolve through one of the old imports, or now clashes with a type of the same name in the new library. I add an explicit alias to Priletra.common.ManagedXmlSerializer so the serializer is unambiguous and is the one the project expects.

Behaviour has to stay the same. The session check against APIFunctions.SessionID stays. A blank tenant or user ID still means "not filtered". GroupBy on the user ID still keeps one entry per user in the 1.0 list. ProcessID and Quelle are still filled in the 1.1 data. The one real risk is the wire format. If the LoginList and LoginList11 classes in the new library have different XML element names or namespaces, older callers could fail to read the reply. That is worth checking in the library itself, because this service cannot compensate for it.

The other pipe services move along with this one. QDrive switches its base class, its attribute and its static import of LoginShare. CloseAPI switches its base class and its Mode enum, whose members are now INFO, ASK and CLOSE instead of None, Ask and Force. Enum.Parse there ignores case, but a caller that still sends "None" or "Force" would no longer match. Whether all callers already use the new names still needs a look. The mandant login code that calls GetAllLogins also needs the new namespace.

A test should start the service and call GetLogins on both the 1.0 path and the newer path. It should check four things. A wrong session number yields an empty but well-formed list. A correct session number returns one entry per user ID. Filtering by tenant and by user works. The serialized XML deserializes into the Raldero.InterCom client types with DbName, DbID and Token intact. A small round trip of CloseAPI modes by name would also guard the enum change.